The C# scripts put opening braces at the end of the line, K&R style. The rest of the codebase, and the convention we want, puts them on their own line, Allman style. SkyboxController and the other MonoBehaviours should be brought into line so the code reads consistently and diffs stay clean. Behaviour must not change.

SkyboxController.UpdateFog chooses a material from the SceneLightingController's settings.skybox when the controller and its settings exist, and otherwise from RenderSettings.skybox. It returns early when that material is null. It then assigns the material to RenderSettings.skybox, pushes _Top and _Bottom into global shader colours, and sets the fog colour from _Middle, checking each property with HasProperty first. Nothing in this logic is wrong. The only issue is that the class, the method and each if block open their brace on the same line.

I only move braces onto their own lines. I leave the control flow alone, including the null-checked conditional choice of material, the early return and the property guards. Reordering or merging the checks would mix a behavioural change into a formatting pass. The same treatment goes to the other MonoBehaviours, covering classes, a namespace, an enum and methods, so the whole set is consistent. A reformat can't really be pinned by a behavioural test. Compiling the project cleanly and seeing that existing scene or skybox behaviour is unchanged is the real check.